Several UI layout spots (item slot count and name labels, the slot hit box, the loot rule panel centre, and similar offsets in other screens) write negative offsets as a float cast wrapped around an already-negated float cast. The doubled casts make simple "down by N scaled pixels" positions hard to read and easy to mistype when tuning layouts. I want these expressions written plainly, with every widget, collider, clip region and button ending up in exactly the same place as today. This is a readability cleanup only, and it must not change layout.

Today most of these offsets are written as (float)(-(float)DpiScale.Scale(n)). The inner cast already turns the scaled value into a float, and negating a float gives a float, so the outer cast does nothing. The same shape shows up for the count label at (55, -55), the name label at y = -94, the slot BoxCollider centre at y = -30, and the _center of the loot rule row at -70. In other files it appears in the background strip position, the scroll panel offset of -58, its clip region, the scroll bar position and the back button's Screen-based position.

I plan to drop the outer cast and keep the inner one, which gives -(float)DpiScale.Scale(n). I keep the inner cast rather than writing -DpiScale.Scale(n) and letting it widen implicitly. Those are probably equivalent, but the file casts Scale results to float everywhere else, and keeping the explicit cast leaves the type obvious and the value clearly unchanged. A shared helper for a "negative scaled" value would be more machinery than a pure tidy-up justifies.

The spots that need care are the ones with more operators. In the clip region, (float)(-(float)this.viewHeight / 2) becomes -(float)this.viewHeight / 2. The cast and the unary minus bind tighter than the division, so viewHeight is already a float before it is divided. That means the division is floating point in both forms, with no integer truncation sneaking in. The back button's (float)(-(float)Screen.width) / 2f reduces the same way, and -(float)Screen.height is still added to topRightOffset as a vector. In the scroll bar y, -(float)DpiScale.Scale(58) + LeftIndent still negates first and adds second. None of the positive components or the other arguments change.

Since the change should have no effect on behaviour, a test should pin down the results. It should check that the count label, name label, collider centre, _center, scroll panel position, baseClipRegion and back button position come out the same at a couple of DPI scales, including an odd viewHeight where integer division would differ. Beyond that, it is worth searching the project for any remaining copies of this pattern.